In the calculation grid, clearing a number cell or typing text that cannot be parsed leaves the grid stuck in error instead of quietly emptying the cell. The row's derived values also do not refresh. The cell should end up empty, the grid should leave edit mode cleanly, and the row should be recalculated as after a normal edit.

Today dataGridViewRaschet_DataError shows a warning for any text that is not blank, sets the current cell to DBNull, calls RefreshEdit, and then calls EndEdit. Ending the edit commits the editing control's text again. That text is now empty, and an empty string probably still fails to parse into the number column (the new FormPokvartal handler notes Mono cannot parse "" there). So the error comes back and the grid never leaves it. Because the edit never completes normally, dataGridViewRaschet_CellEndEdit also never runs, and the row's totals keep their old values.

I'll cancel the edit instead, as the pokvartal grid's handler does, so the DBNull already written is kept and nothing is parsed again. Then I'll call dataGridViewRaschet_CellEndEdit directly with the event's column and row, so the row is recounted. A test should empty a quantity cell such as KOLK3 and check three things: the cell becomes DBNull, no warning appears for blank text, and the row's dependent sums update. A second test should type junk text and check that exactly one warning is recorded.